Processing some rain files crashes the program instead of producing a report or a format prompt. A single rain event with more than about a thousand readings fails. A time such as 24:00 passes the field checks but fails when the interval between readings is computed. An empty precipitation cell followed by a valid reading also fails. Long events should be processed in full and reported normally. The bad time and the empty cell should go through the program's usual error handling, so the user sees a message rather than an unhandled exception.

There are three separate crashes. In the interval loop, dt1 and dt2 are built from the parsed year, month, day, hour and minute before the try block, so only the Subtract call is guarded. Hour 24 satisfies the regex checks on the fields, but the DateTime constructor rejects it and nothing catches the exception. Moving both constructions inside the existing try sends that case to the existing catch. Handling an invalid time there is what the catch is for, so I won't add a separate validation step.

In parsing, when the current precipitation field matches the pattern and cycle is nonzero, prevRainMM is set with Convert.ToDouble(prevInty). If the previous line's cell was empty, that conversion throws. I'll require prevInty to match the same digit pattern before converting. prevRainMM then stays 0, which the comment on event starts must now say. The empty cell itself should still lead to the precipitation-format prompt.

rainIntPerMin is allocated as rainsCount by 1000, and the comment says an event is limited to 1000 intervals. Longer events index past the second dimension. Raising the constant would only move the limit, so I'll size the dimension from the data. Each event spans from rainStartKey[r] to the next event's start key, or to linesCount for the last event. The maximum span gives the width. A span counts readings, not intervals, so it is one more than the intervals needed, which is harmless. The comment on the array must describe the new meaning. If rainsCount is zero the width stays 0, and I still need to check that nothing indexes the array in that case.

Tests should run three files in one session. The first is the worked example, whose report must be unchanged. The second is one event of 1002 one-minute readings, which must produce a normal report line. The third is the 24:00 file, which must get a prompt and not crash. A file with an empty middle precipitation cell should give the precipitation-format prompt and write no report. Since several runs share one session, the report file should be read and deleted after each run so the next save dialog behaves the same way.